In PlayerController, the code that spawns the player's primary and secondary guns holds the instantiated GameObjects in locals with cryptic abbreviated names ("primat" and "seco"). They read poorly next to the PrimaryGun and SecondaryGun fields, and anyone reading the weapon setup has to work out what they mean. Give these locals clear, descriptive names that match the fields they feed. This is a readability cleanup only: how guns are instantiated, parented, activated and selected must stay exactly as it is now.

In the weapon setup, when primaryWeapon is not -1, the code instantiates Guns[primaryWeapon] at the right hand's position with the player's rotation. It parents the object to HandR, zeroes its local position, and then takes its GunController as PrimaryGun. The secondary block runs when GunData.SecondaryGunIsUnlocked() and secondaryWeapon >= 0. It does the same steps, but first deactivates the object and reactivates it only if PrimaryGun is null, in which case weaponenum becomes WeaponEnum.Secondary. The only problem is the local names "primat" and "seco". The first reads like a typo, and the second gives no hint it is a GameObject and not a controller.

I'm renaming them to primaryGunObject and secondaryGunObject. The "GunObject" suffix sets the raw GameObject apart from PrimaryGun and SecondaryGun, which hold GunController components. Something like "primaryGun" would be too close to the field name and easy to mix up. I'm not extracting a shared helper for the two blocks, even though they clearly duplicate each other. The secondary block has its own activation and selection logic, and merging the two would change more than a naming cleanup should.

Both variables are locals inside their if blocks, so nothing outside these blocks refers to them. Every use inside each block has to be renamed, including the SetActive calls on the secondary path, or it won't compile. Behaviour does not change, so I don't need a new test. A quick check that the game still spawns the primary, and that it falls back to showing and selecting the secondary when no primary is created, is enough.